The test file for PDFDocument still imports the `seldenor` namespace and calls `global::pdf4net_symbol00.PDFStreamHelper.Decode` with the full global path. These helpers and image classes are being moved into readable GARSALIX.Image2PDF sub-namespaces, so the tests have to follow. The test file should build against the reorganized namespaces and read cleanly, and the image and colour assertions it makes should stay exactly as they are.

Today the test file brings in `seldenor` so that image types such as PDFImageData resolve. It also reaches PDFStreamHelper through `global::pdf4net_symbol00`, both in the grayscale output test and in the CMYK test. PDFImageData is moving to GARSALIX.Image2PDF.Images and PDFStreamHelper to GARSALIX.Image2PDF.Utils. After that move the old `seldenor` using and both fully qualified helper calls will no longer resolve, so the tests won't compile. I replace the `seldenor` using with usings for the Images and Utils namespaces and shorten the two calls to plain `PDFStreamHelper.Decode`. I choose this over rewriting them as `global::GARSALIX.Image2PDF.Utils.PDFStreamHelper`, because the library code itself now uses short names with usings, for example in PDFImageData.Save and PDFDataConverter.EncodeText.

The assertions do not change. The grayscale case still expects a 4-byte decoded payload, "/DeviceGray" and "[0.0 1.0]". The CMYK case still expects the bytes 0, 127, 191, 55 and its mask string. These tests check that the renaming leaves behaviour alone. Both helper types are internal, so the test assembly probably depends on an InternalsVisibleTo setting that is worth a quick check. It is also worth a look that no other test still refers to the old namespaces.